The managed plug-in host sends PlaceOrder, ReplaceOrder and CancelOrder to the plug-in without writing anything to the event log. That makes order problems hard to trace. Each of these calls should log which operation ran and, for place and replace, dump the order's fields, with array fields shown as readable comma-separated values.

Manifest discovery also has two separate copies. The shared one loads and returns the bare file name, so it only works when the process's current directory is the plug-in directory. There should be one lookup, and it should return the manifest's full path wherever the host runs.

The record-dumping helpers live in Module1, but they only accept a Trading.EventLogWrapper*. AppendLogLine, AppendRecordData and the three per-type field appenders each cast that pointer to a ListHandle* and go through GetHandleListValue to reach a List<string>. The managed host has no such wrapper pointer, so it has no way to reuse the formatting. I don't want to write a second copy of the field dump inside the host.

My plan is to keep the same formatting logic and change the parameter to a plain List<string>. AppendLogLine and AppendRecordData still return the list, which lets calls chain as AppendRecordData(AppendLogLine(new List<string>(), "PlaceOrder: "), order). Then one small method, WriteLogLines, joins the pieces with string.Concat and passes them to Trading.EventLog.WriteLine as the argument of a "{0}" format. Going through "{0}" means braces inside field values are never read as format placeholders. I am also moving JoinInt32Values and JoinOrderActionNames next to the appenders. The pointer-based versions go away entirely rather than living on as wrappers. Any remaining native callers of the old signatures still need a look.

The behaviour of the dump stays as it is now. There is a header line with the type's full name. A null field value skips the array appenders and falls through to the generic "{0} = '{1}'" line. Arrays of string, int and OrderAction are joined with ", ". Any other array type still prints via its ToString, which is only the type name; that is acceptable for now. On the host side, place and replace convert the record once, log that converted OrderData, and pass the same instance to the plug-in. Cancel has only an id, so it logs "CancelOrder: " followed by that id.

For manifest lookup, the host's GetPluginXmlManifestFileName and its private IsPluginManifest duplicate Module1.FindPluginManifest and Module1.IsPluginManifest. The Module1 pair has a real defect. IsPluginManifest calls XmlDocument.Load(fileInfo.Name), which resolves against the current directory, and FindPluginManifest returns fileInfo.Name. When the working directory differs from the plug-in directory, the load throws. The catch then turns that into false, so every manifest is rejected and the lookup reports that no manifest exists. I am switching both places to FullName, and the host will delegate to Module1.FindPluginManifest.

One visible consequence is the "not found" message. It becomes "Could not find add-in XML manifest in target directory." and no longer includes the directory path the host used to append. The "Directory ... does not exist" message is unchanged. Because this file imports MiroZa.quaviRel.Trading.Exceptions, a bare Exception may be ambiguous there. So I am adding an alias that binds Exception to System.Exception, along with the System.Collections.Generic import.

Tests should run FindPluginManifest with the current directory set elsewhere and check that the returned path is absolute and points at the file whose root element is Plugin. The root-element check ignores case. The tests should also cover:
- a directory where non-Plugin or malformed .manifest files come first, which must be skipped;
- a missing directory;
- a directory with no .manifest files;
- a directory where no candidate qualifies.

The dump test should build a record with null, scalar, string[], int[] and OrderAction[] fields and assert the exact text, including the header and the Environment.NewLine after each entry.